InitControls in this form carries leftover temporaries: a Control local that just holds this, an object local that just holds null, and a pointless reassignment before the closing init call. They make the begin/end init pairing harder to read. The code should be tidied so behaviour stays the same and the pairing reads clearly.

InitControls opens with InitControlsBeginEndInit(ctlThis, false), where ctlThis is a Control local set to this. After the try/catch it sets ctlThis to this again and calls InitControlsBeginEndInit(ctlThis, true). Inside the try, NTSScriptExec gets oNull, an object local that only ever holds null. None of these locals are passed by ref, so they add nothing. I can pass this straight to both init calls and null straight to NTSScriptExec. The redundant reassignment goes away with ctlThis.

oThis has to stay. Tr and GestError both take it by ref, and C# won't pass this by ref in a class. The comments about the paired calls stay too, because the end-init call still has to run after the catch even when initialisation fails. One thing needs a check. If NTSScriptExec has overloads, a bare null literal might resolve differently than a typed object variable, so I'll confirm the same overload is picked. A test should show that the controls leave init state both on the normal path and when an exception is thrown inside the try.